The audit test's helper that denies a module in Form5 copies the right-click steps by hand and picks the context-menu entry by position instead of by its text. The same steps already exist elsewhere. I want this test to deny a module the same way the permissions tests do, so a change in menu order does not silently break it.

Right now the AuditoriaTests helper opens Form5 and selects the node whose text starts with "2 " in TreeView1. It then finds the module in TreeView2 and calls OnNodeMouseClick through reflection. Finally it clicks ContextMenuStrip.Items(1); the reflection call is why the file imports System.Reflection. PermisosTests has a private Negar that does the same thing more carefully: it picks "No Permite Acceso" by text and pumps events afterwards. Because that helper is private, the audit test cannot reuse it, so I am moving Negar into the shared Entorno module.

Negar relies on Evento, and Ingresar is useful to other test classes too, so they move to Entorno alongside it. The Form2 connection setup and the mail reader used by MasivoTests are shared helpers I want there as well, and the private double-click helper in LicenciaTests gives way to Evento. The audit test then just calls Negar(f, "2", modulo) and no longer needs the Reflection import. The existing assertions on the audit rows should pass unchanged.